The installer's detection reports the wrong status for some packages. It also fails to show the Dalrilio logo for the thin-client install type, and it creates an empty image for other install types. Detection results should be accurate per package. The logo should load from the assembly's resources only when it applies, and the bootstrapper should act on detection only after it has finished.

In the loop over installers, `detected` is reset to false on every row, but `present` is not. Once one package sets it, every later row inherits it, so the wrong status comes out. Resetting `present` next to `detected` fixes this. In `UpdateLogo`, a relative Uri like "Resources/Prototype/DalrilioLogoTransparent.png" probably resolves against the wrong base when the bootstrapper UX is hosted, so the image never loads. A pack URI that points at the WixBA assembly component is what I'll use instead. For any install type other than "DalrilioThinClient", the method still calls BeginInit/EndInit on a BitmapImage with no source. That likely throws or blanks the logo, so I return early.

Separately, `Engine.Detect()` is probably asynchronous. The silent-run branch could read state before detection completes, so the other file waits on `InstallationViewModel.DetectDone` right after `Detect()`. I need to check that this event is signalled on every detect completion path, including failures, or the wait hangs. Tests should pin per-row status with mixed installed packages and a non-thin-client logo call that leaves the current logo untouched.